Several conversion routines in the script converter use local names that are hard to read: a misspelled list name ("updates" for "updated"), a non-English name for split lines, one-letter names for the parts of a regex-replace construct, and opaque abbreviations for a print-ternary pattern and a delete-call pattern. This slows down anyone reviewing or debugging the generated script code. I want these locals renamed to clear, descriptive English names. The converter's behaviour and every piece of output it produces must stay exactly the same.

The converter methods work on `LinkedList<string>` buffers and rewrite lines with regexes. The logic itself is fine, but the names make it harder to follow than it needs to be. `updatesLines` reads like a typo for `updatedLines`. A later method already uses `updatedLines` for the same role, so the two should be spelled the same. `splittata` holds the pieces of `replace` split on newlines, and the name says nothing useful to most readers. The worst case is the regex-replace conversion. It pulls six named groups, Variable, Regex, Match, Condition, StrA and StrB, into `v`, `r`, `m`, `c`, `a` and `b`, and then builds the emitted JavaScript from those letters inside interpolated strings. Checking that the generated `if(...test(...))` and ternary `replace` calls are right means mapping each letter back to its group every time.

I am keeping this a pure rename. I am not restructuring anything. In the print-ternary block, `Match(line)` runs repeatedly on the same line, and one cached `Match` would be tidier. The delete-call pattern also has an unusual character class. Changing either of those would mix a behavioural question into what should be a trivially reviewable change, so both stay as they are. The regex pattern strings themselves are not touched.

Here are the chosen names. `updatedLines` fixes the spelling and matches the other method. `splitLines` says what the array holds. `variable`, `regexLiteral`, `matchName`, `condition`, `trueReplacement` and `falseReplacement` follow the group names, but they describe the role each value plays in the output. `matchName` is the identifier declared with `var` in the emitted code. StrA is used when the condition is true and StrB when it is false. `RegexIOL` becomes `PrintTernaryPattern` and its instance becomes `printTernaryRegex`, because the pattern matches `print(cond ? 'boxN_M' : 'boxN_M'), x if ...`. `quitDeleteReg` becomes `deleteCallRegex`, because it matches `.delete('...')` calls.

All of these are locals, including the `const` strings declared inside method bodies. So no other file or member should depend on them, and the compiler will flag any occurrence I miss. The risky spots are the interpolated strings in the regex-replace conversion. Every `{v}`, `{r}`, `{m}` and so on inside `$"..."` must be renamed consistently. A slip would either fail to compile or emit the wrong identifier. I must also keep the escaped braces `{{` and `}}` and the `\t` and `\n` sequences exactly as they are.

One name needs a check. The delete-call block already has a local `condition`, and the regex-replace block now introduces its own `condition`. These sit in different methods, or at least different scopes, so they probably do not clash. The compiler will tell me if they share a scope.

For verification, the generated output should be byte-for-byte identical before and after. The tests I would pin down are these. A line with the `.empty?` and `.trim().trim().isEmpty` forms should still be rewritten the same way. A multi-line replacement should still be re-inserted at the head of the list in its original order. A regex-replace input should produce the same immediately invoked function with the variable, regex, match name, condition and both replacement strings in the same positions. A print-ternary line using box labels like `box3_12` should convert unchanged. A condition containing `.delete('x')` should still be rewritten by `DeleteEvaluator` before the `=~` parsing.